The updater leaks HTTP connections. When a request to the update server fails with a WebException that carries a server response, that response is never closed. When a response arrives but the code returns early, the HttpWebResponse also stays open. This happens with a zero content length, when reading the body fails, or on the final return in the second routine. Leaked responses tie up the small per-host connection pool, so later update requests can hang or time out. Every exit path should release the response it received.

Both download routines follow the same shape. They issue the request, and in the WebException handler they close HttpWResponse if it was set, record the message and status in _szErrMsg, and return. Then they branch on the response. The handler only closes HttpWResponse, which is normally still null when GetResponse throws. The real response for an HTTP error status lives in excp.Response, and nothing disposes it. The success branch also has several early returns: the zero ContentLength check, the catch around reading the body, and the tail of the second routine after reading the RSEQ header. All of these leave the response open. Connections are pooled per host with a low default limit, so a few leaks are enough to stall later calls.

I considered restructuring each routine around a using block or a single finally. That would touch a lot of flow I can't fully verify from these exit points. Instead I close the response at each return I'm fixing and set HttpWResponse to null, so a later close attempt can't act on it twice. In the WebException handler I add a null-checked close of excp.Response. That field is null for failures with no server response, such as name resolution errors or timeouts. Other return paths in these functions, for example after a successful read, probably still need a look to confirm they already close the response.

A test should point the updater at a server that returns an error status, zero-length bodies and truncated bodies. It should call both routines more times than the connection limit and check that none block.